The test harness for LanraNia screens can only tap controls by ID. Tests that need to enter text through the app's own on-screen keyboard, pick an entry from an open select popup, or check what the program's error box says currently have to repeat fiddly per-control logic. Scenario tests need simple helpers for all three, so they read like user actions and fail clearly when a key or row is missing.

The harness today offers Tap by control ID, Find, WaitFor and a reflection helper, Field, which reads a non-public instance field. That is enough to drive anything, but typing a word on the built-in keyboard means knowing which key carries each letter and how many taps cycle to it. I'll add a Type method. For each character it walks the keys "k_0", "k_1", … via Find until a key's Label contains that character, and throws InvalidOperationException if it runs out of keys. It then taps IndexOf(ch)+1 times, because the key cycles through its label one step per tap. After that it waits until the key's private m_state reads "NewKey". Without that wait, the next character on the same key would probably be taken as another step of the current cycle. Reading m_state through Field is fragile, but the key exposes no public state.

For popups I'll take the SelectPopup's ListCtrl and tap the first child that is an IBusinessControl whose Object's string starts with the given text, or throw naming the row and popup. The Error property reads the form's private m_messageBox and returns its Label when it is visible, otherwise null. Tests should pin down repeated letters on one key, a character with no key, a prefix that matches no row, and Error being null before any failure.